Signing in a transferred delivery order at the warehouse it was sent to is not possible today. The status enum for delivery orders has no values for an order that is not yet collected, being collected, waiting to be fetched, or picked. The SignDeliveryExpress page needs these states to accept such an order, move it to picked, and record the sign-in.

TransnationalExpressOrderStatu now covers only the delivery flow (待付款配送 5, 待配送 10, 订单取消 20, 已送达 30) and the self-pickup states (13, 15, 25). SignDeliveryExpress has to compare an order's StatuId against 未揽件, 揽件中 and 待取件, and then set it to 已拣货 or 已拣货待出库, so the enum needs those names. 未揽件 is the same state as 待配送, so I define it as an alias (未揽件 = 待配送) rather than giving it a second number. 揽件中 11, 已拣货 14 and 待取件 16 follow 028's TransnationalExpressStatu. 已拣货待出库 19 is a chosen value. None of the new numbers clash with the existing ones. Because of the alias, anything that turns the enum into names will probably print only one of 未揽件 and 待配送 for 10, and that usage still needs a look.

Other pieces go with this. The operation record type gains 已签收, and the pick-up ways BSID_JCZY and BSID_HHR go into a small constants class. The page imports the enum under an alias. The test seeds two orders with status 16 and pick-up type 6. It checks that one is refused at its own warehouse, that the other signs in at its target warehouse, and that that order's StatuId becomes 14.